The OnEnable and gradient-refresh code of GUI_Label is hard to read. One local holding the UberManager has an opaque, unclear name. The label used for applying gradients is called as if it belonged to a cube. Each gradient colour taken from Statics is wrapped in an explicit Color cast that adds noise. Please tidy these methods so the names say what the values are and the gradient assignments read plainly. Nothing should change in how fonts, crispness or gradient colours are applied. This is a readability cleanup so later fixes in this area are easier to review.

OnEnable does two separate jobs today. When fontSet is false, it looks up the UILabel and also finds the "__UberManager" object to get its UberManager. It then picks a font based on language, isExclusivelyNumber and useLargeFont, and sets keepCrispWhenShrunk. After that it fetches the UILabel again, into a local named cubeLabelUI. If applyGradient is set, Statics.gradientText is not empty, and dontChangeGradient is false, it copies two gradient colours into gradientTop and gradientBottom. The second method at the bottom of the class does the same gradient copy on labelUI. Every one of those reads is written as (Color)Statics.gradientText[i] or (Color)Statics.lightGradientText[i].

The problem is only naming and noise. _UberManager_0 is a name whose purpose is unclear, and it tells a reader nothing. I'll call it uberManager, matching the camelCase style of labelUI and the other locals. The label has nothing to do with a cube; it is the label whose gradient is being set, so gradientLabelUI says what it is used for. Both are locals, so renaming them touches nothing outside these methods.

The casts are the one part that could affect compilation. Removing them is only valid if the elements of gradientText and lightGradientText already convert to Color without a cast. That probably means they are declared as List<Color> or Color[], but I'll check the declarations in Statics before relying on it. If either one turns out to be an untyped collection, the casts have to stay for that list. The static-member reads such as UberManager.language go through the type name, not the local, so the rename does not affect them.

I could go further and merge the two GetComponent(typeof(UILabel)) calls in OnEnable into one, or pull the duplicated gradient block into a shared helper. Both are reasonable. But they change the structure, and the brief is a cleanup with no behaviour change. Keeping this to renames and cast removal means the result can be checked line by line against what it replaces. Any structural refactor can come as its own change. The existing comments about font size and spacing stay as they are.

Since behaviour must not move, a test should pin down the observable results. With fontSet false, the numbers font or the large font from UberManager is assigned according to isExclusivelyNumber and useLargeFont. When applyGradient is on and dontChangeGradient is off, gradientTop and gradientBottom come from gradientText when useLightGradient is false, and from lightGradientText when it is true. That should hold both in OnEnable and in the refresh method. With dontChangeGradient set, the label's existing gradient colours should stay as they were.